Every time the text chat page is opened, it adds another set of handlers to the shared IceLink context's message, peer-joined and peer-left events and never takes them off. Pages that were left stay alive and keep reacting. Only the page on screen should listen, so leaving it stops its handlers and lets it be released.

Right now the TextChat constructor writes the "Joining" line to textLog and then subscribes Instance_MessageReceived, Instance_PeerJoined and Instance_PeerLeft to IceLinkContext.Instance. It never unsubscribes. IceLinkContext is a long-lived shared instance, so its event lists hold every page ever built. Each visit adds another live page that appends to its own log. Pairing the subscription with an unsubscribe in a finalizer or Dispose would not help, because the event reference itself keeps the page reachable. The natural pair is OnAppearing and OnDisappearing. The joining line stays in the constructor so it is written once per page.

One edge case is that a page can appear and disappear several times, for example when another page is pushed over it. Subscribing on each appear and unsubscribing on each disappear keeps exactly one set of handlers while it is visible. Messages that arrive while it is hidden are missed, which seems acceptable. I also need to fix the class summary, which currently describes the leak. A test should open and leave the page repeatedly and check that one incoming message produces a single log entry, and none once the page is gone.